The tab-selection helper in the main activity is named SelectFragmentAsync, but it is synchronous. It returns void, awaits nothing, and only sets the bottom navigation's selected item. A doc comment and a "//not async" note have to warn readers about this. The name misleads anyone reading the callers into thinking a task is dropped or that loading happens asynchronously there. The helper should carry a name that says what it does, so it no longer needs those caveats, and its behaviour must stay exactly the same.

The private method sets BottomNavigation.SelectedItemId. That raises NavigationItemSelected, and the handler for that event loads the matching fragment. Nothing in the method awaits anything, and it returns void. The "Async" suffix is simply wrong, and the doc comment currently spends its words apologising for the name. I'll rename it to SelectFragment. I'll trim the summary to say that it selects the tab and lets the selection handler do the loading, and I'll drop the "//not async" line. I'm not making it truly async: the real work already lives in the selection handler, so a rename is the honest fix.

Every call site moves to the new name. That covers the one after the startup selection, the FREQUENTLYASKED/CONTACTUS branch, the UPDATETRIPINFOFROMHOME branch (which always goes to home_page), and the USERAGREEMENT cancel branch (which goes to account_page). The method is private, so nothing outside this class should call it. The Android.Util.Log.Info call inside still uses the old "SelectFragmentAsync" tag and message. I'm leaving that string alone for now, though it probably deserves the same fix later. This fits a wider cleanup of misleading and misspelled names across the project. There's no behaviour change, so the key check is that it compiles and that each result code still lands on the same tab as before.